The boss-battle helper in the race test support sets the player's assist count, ace index and the ace's action turn by hand, and then asks the battle to judge a knockout. That skips the pick the player actually makes. A broken selection flow would go unnoticed. The helper should pick the ace the way the player does, through the race phase's prefab battle setup, so the knockout tests cover the real path.

Today KnocksOutBoss sets the weather and resets action turns. It then writes g_AssistRacerNum = 0 and g_AceRacerIdx = ace straight into PlayerData, copies the assist count into the ace's g_ActionTurn, and calls JudgeKnockOutBoss on RacePhase's BattleRace. Those writes copy what I believe the selection code does, but nothing checks that it really does. The player picks through BattleManager instead. They first end the assist-count selection with zero, and then select a racer while the manager is in its ace-select state. I want to drive that path with EndAssistNumSelect(0) and then SelectRacer(ace). That way the pick's bookkeeping comes from the game itself and not from the test.

SelectRacer only acts on the ace while the manager is asking for the ace. Reaching that state normally depends on UI and animation steps that the test doesn't run. So I set m_PlayerAttackState to ACE_SELECT through the reflection helper, and I don't try to play those steps. That is the one piece I still fake. This only works if RacePhase's init now pulls in its battle components from the prefab as well as its rule components, so BattleManager is present. The comment on InRace has to say init now stops at its effects and not at its first panel. I still need to check that the ace's action turn comes out as it did before. The existing knockout-by-weather tests should then pin down the same results.